The form-based tests for the equity share option and the index variance swap repeat the long saved-trade setup inline: product name, document type codes, underlying, product XML and details. The option and variance swap test classes already hold that same setup privately. The copies can drift apart, so the form tests should reuse the fixture the product tests use.

Right now the form tests call TradeDocuments.Saved with a fresh ReferenceData and the full argument list. For the option that is "Equity Share Option", "EQ_OP_SH_EU_2007", "ISDA2007OPEU", "TOTF.PA", OptionTests.Product and an empty swbEquityOptionDetails element. For the variance swap it is "Index Variance Swap", "EQ_VS_IN_EU_2007", "ISDA2007VSEU", ".STOXX50E", VarianceSwapTests.Product and VarianceSwapTests.Details. OptionTests and VarianceSwapTests each already have a private static saved() helper with those exact arguments. The only reason the form tests copy the arguments is that the helper is private. If one copy changes and the other does not, the form tests would quietly be testing a different trade from the product tests.

I'll make the existing helpers internal and rename them Saved() to fit C# naming. Then I'll update their own call sites in both classes and call OptionTests.Saved() and VarianceSwapTests.Saved() from the form tests. I'm not moving the setup into a shared base or a new factory. The data already lives with its product's tests, and Product and Details are already reachable from there. Each call still builds a new ReferenceData, so the tests stay independent of each other. No behaviour changes, so the existing tests passing unchanged is the check that matters.